Setting named groups on TLS parameters can reject a valid list with "Duplicate named group" because the duplicate check also compares against unfilled array slots holding a default entry. Only real repeats should be rejected, and the group identity should be carried consistently.

Today `TlsNamedGroup.ujebj` builds a `galnovex.ejmql` from `(xlwwu)Value` plus the key-share flag. The setter in `TlsParameters` then runs `array.Contains` over a partly filled array. The unfilled slots hold the default `ejmql`, so a group whose id and flag equal that default probably counts as a duplicate of an empty slot. I want the group entry to be a reference type, `SignedTlsNamedGroup`, built straight from `Value`, so empty slots are null and no group matches them. I could instead loop only over the filled prefix, but then the separate internal `xlwwu` id type would still live alongside the public one.

To do this, `xlwwu` gives way to `Rebex.Net.NamedGroup` throughout: key pair generation (`gtbpd`, `jylxk`), `ymzwh`, `sxsgt`, the key-share lookups, the supported-groups extension writer, the legacy-extension merge, and the client hello loop that reads `GenerateKeyShareInClientHello` and `Value`. The empty default lists need the new element type too. A test should show that a group matching the old default is accepted, and that a real repeat is still rejected with the duplicate message.